In MiniGame03, the level-finished handlers MouseOverLevelFinished and PritisnutoDugmeLevelFinished take a parameter named xxx. The name says nothing about what it holds, which makes the hover and click logic harder to read. The parameter should have a descriptive name, consistent with the same handlers in the level scripts.

Today MouseOverLevelFinished compares the incoming GameObject with levelFinishedContinue by reference. On a match it swaps in the hover sprite from mustraLevelFinishedContinue[1] and returns true. PritisnutoDugmeLevelFinished does the same comparison and returns 1 on a match and 0 otherwise. Both name the argument xxx, a placeholder that hides what it is: the object the pointer hit. I am renaming it to pogodjeniObjekat, which keeps the Serbian naming the rest of the code uses. I am doing it the same way in Level02, Level05, Level06, Level08, Level15, Level16, Level18 and Level19, so all these handlers read alike. I am leaving the local result variables alone. Each file has its own name for them, and unifying those is a separate cleanup.

C# callers can pass these arguments by position or by name, and a parameter rename changes neither the method signature nor the behavior. Still, any caller that uses a named argument (xxx:) would stop compiling, so I need to check the call sites. The null case keeps working as before: a null argument does not match levelFinishedContinue, so the methods return false or 0. No new test is needed beyond the project still building. Any existing hover and click checks should keep passing unchanged.